The mail header keys can be written in several spellings that all seem to mean the same thing. The receiver EDRPOU, for example, appears as RcvEDRPOU, RcvEdrpou and Rcv_Edrpou, and the sender and department keys have the same problem. Each file uses a different spelling, so it is hard to tell whether two places read the same header field, and easy to pick a spelling that means something else. I want each header key to have one agreed name, used everywhere. Headers on the wire and the filters' behaviour must stay exactly as they are.

In this mail-filtering code the header path starts with a TTransHd. Its EDRPOU comes from context.FirmEDRPOU and its DEPT from context.FirmDept, falling back to an empty string. RCV_EDRPOU and RCV_DEPT are read from the header through HeaderKeys.RcvEDRPOU and RcvDEPT. Further down, any empty fields are filled back in. If the sender EDRPOU is missing, it is written under SenderEDRPOU and also under FromEDRPOU, and the department is handled the same way. Missing receiver values go back in through RcvEDRPOU and RcvDEPT. Other files reach these same fields with RcvEdrpou, Rcv_Edrpou, Snd_Edrpou and similar names. So the key enum probably has several members for one logical key, and every call site picks one at random.

I will settle on one name per key: RCV_EDRPOU and RCV_DEPT for the receiver, SND_EDRPOU and SND_DEPT where the filters already read in that style, and SenderEdrpou and SenderDept for the sender keys this file fills in. I will not keep the old spellings as obsolete aliases. Aliases would leave the code just as mixed, and deleting them lets the compiler point out every remaining use. FromEDRPOU and FromDEPT look like separate keys, so they stay.

The main risk is a silent change in behaviour. This only works if each spelling I remove resolves to the same underlying header string as the one I keep. That is most likely for RcvEDRPOU and RCV_EDRPOU, but I still need to check the enum, and the key-to-string mapping if there is one, before merging them. The same check applies to SenderEDRPOU against SND_EDRPOU: they may be two different fields, and this change must not merge them by accident. The fill-when-empty logic has to keep the same conditions, now simply using the renamed keys.

Other places need the same update. The filters that log journal operations use the sender EDRPOU, as do the import check that compares it to the firm, the sending-confirmation header, and the PartnerInfo construction. The send mechanics that build receiver, side-sign and subject entries also need it. A test should take a header built by the send path, run it through this filter, and check that the TTransHd receiver fields and the refilled header values come out the same as before.